The leasing journal-entry class still lives in the Cyrinex.Lornezo.Business.Financiero namespace and imports the Cyrinex.Lornezo engine and business namespaces. It should sit under Cyrinex.Expertis.Business.Financiero and use the Expertis namespaces instead, as the surrounding financial posting code does. Until it moves, the product has types under two different roots, and callers that expect everything under Cyrinex.Expertis cannot find or resolve this class the way they find its neighbours.

PrcCrearAsientoLeasing already imports Cyrinex.Expertis.Business.Financiero. All its other imports point at Cyrinex.Lornezo: Engine, Engine.BE, Engine.BE.BusinessProcesses, Engine.DAL, Business.General, Business.BusinessEnum and Business.Negocio. Its namespace declaration is Global.Cyrinex.Lornezo.Business.Financiero. There is also one fully qualified reference, in CrearAnalitica: the GetService call for Cyrinex.Lornezo.Business.General.ParametroAnalitica. The sibling files in this area, such as the remittance, payment, delivery-note and currency-revaluation posting classes, are moving to Cyrinex.Expertis in the same way, so this file has to move with them or it will point at a root the others no longer use.

The job is to swap every Lornezo segment for Expertis: the imports, the namespace line, and that one qualified name. A namespace-wide alias would be a workaround, not a fix, and this file should follow the same mechanical rename as its siblings. I have to catch the inline qualified type as well as the imports, because a missed one breaks the build or resolves to the wrong root. Once the namespace is the same as the existing Expertis.Business.Financiero import, that import is redundant but harmless, so I leave it alone. Any remaining Lornezo references elsewhere in the project still need a search. The test to pin down is that the project compiles, and that ParametroAnalitica resolves through services, so CrearAnalitica still checks AplicarAnalitica before it copies the cost-centre split.